When a path is requested from a hole in one grid into another, the start leg fails and the listener is told "no path" twice. A failed request can also leave partly built points in the path data. Every request should get exactly one null answer, with nothing stale left behind.

On a failed leg, this class sends null to `_requestData.pathListener` and calls `Clear()`, but it never empties `pathData`. Points from a leg that already finished can stay there. When the start leg fails, `OnPathCallback` gets null and tells the listener. Then `Calculate` returns false, and the branch in `Request` tells the listener again. A listener such as `NavMeshMove` gets its end-of-move handling run twice, and may act on stale data.

I keep the answer in `Request` for a start leg that fails. It is probably the one place every start failure passes through. So `OnPathCallback` should ignore a null result while `isFromOK` is still unset. A null on a later leg, after `isFromOK` is set, still has to be reported from the callback. Every failure branch, including the one for an empty result, should clear `pathData` before `Clear()`. The test asks for a path from (1,19) to (31,11). It should check that the data is null and that the listener's call count is exactly 1.